SizeLimitedCache does not reliably evict its oldest entry once several evictions have happened. Replacing the value of a key that is already cached at capacity also drops a different entry. Eviction should always remove the oldest item, and a replacement should evict nothing.

Today SizeLimitedCache.Push loops while ItemsInCache is at least MaxCacheSize and pops the first key in _cache's enumeration, and _cache is a plain Dictionary. Dictionary enumeration order is not insertion order. After removals it can reuse freed slots, so the "first" entry is not necessarily the oldest. The loop also runs when the key is already present, so replacing "b" in a full two-item cache throws out "a" for no reason.

Sorting keys by a timestamp would mean extra bookkeeping. I'd rather give the base Cache a private protected constructor that takes an IDictionary and widen _cache to that interface. Then SizeLimitedCache can pass an OrderedDictionary, and ElementAt(0) really is the oldest entry. Eviction is skipped when _cache already contains the key. The tests should push a through e into a size-2 cache and check that b is gone while d and e remain. They should also replace b in a full cache and check that the count stays 2 and a survives.